On start-up, the update and expiry checks can fire while the log-in or first-user dialogs are still open, before anyone is logged in. Those checks should run only once the start's log-in has finished, so that any warning concerns the logged-in identity and does not pop up over the log-in.

Right now timer1 is switched on in the constructor, next to sourcetimer, servertimer and pointertimer, and after StartWndProcessing. Form1_Shown runs later and opens the modal steps: either the log-in, or, when there are no identities, the offer to create a user, the tutorial from frt.ShowDialog, and then LogIn. timer1 drives the update and expiry checks, so its ticks can land while those dialogs are up and nobody is logged in yet. I'll take timer1 out of the constructor and enable it as the last statement of Form1_Shown, after both branches, so the checks always follow the log-in. The other three timers stay where they are, because the change concerns only these checks. Whether timer1 should also start when the log-in is cancelled probably needs a look.

A test should start from saved data containing an identity close to expiry and confirm that the warning appears only after the log-in. The test helper that starts the program has to be able to keep existing data. Because timer1 will now start after the log-in in every test, the helper that logs in should switch it off afterwards, so stray checks do not interfere with other tests.